Several test helpers do the same two things by hand: parse page messages while waiting for a given command, and report the last shown dialog as closed by collecting its control Ids. These copies can drift apart. The test client should do both in one place, and every test should use that.

SearchWorkspace.WaitPage waits for a "pageMessage" and parses the JSON string under args[0]["message"] through its own static Page helper. ClosedDialog takes the last "showDialog" entry, collects every "$..Id" and calls "onDialogClosed" with them. RpcTestClient.PageMessages already holds the same parsing, and IndexJobsTests, DialogTests and ProgramJobsTests each build the closing Id list their own way. I'll put both operations on RpcTestClient, a private page parser plus WaitForPage and CloseDialog, and have WaitPage and ClosedDialog simply forward to them. Page drops out of SearchWorkspace; any caller of it elsewhere still needs a look.

One difference needs care. Some tests take the Ids from a dialog they captured earlier, and the shared method reads the last "showDialog" received. Those tests should still get the same Ids as long as no other dialog opens in between. IndexJobsTests' Status can then become a WaitForPage on "setIndexStatus" with a prefix check. The existing dialog and index-status tests should keep passing unchanged.